In the client GUI service communication class, the four Fire methods in the IClientGuiServiceCommunication_Rem region are each written as a single long line with body and return on one line. This makes the code hard to read, scan and diff, and it does not match the usual brace-per-line layout. The methods should be reformatted into normal multi-line bodies, with behavior left exactly as it is.

The four methods are FireSchouldRunExpiredTask, FireSelectedOverwriteStateByUser, FireShouldTurnOffComputer and FireIsShutdownChecked. Each checks whether its handler is null. If a handler is set, the method calls it with the given arguments. If not, the two enum-returning methods give back default(BackupRunAnswers) or default(OverWriteState), and the two bool methods give back false through the short-circuit &&. Cramming each method onto one line makes the expressions hard to read, and later edits would show up as noisy whole-line changes. I want each method laid out with its braces on their own lines and a blank line between methods.

This is a layout-only change. I keep every expression exactly as it is: the same null checks, the same default values, and the same argument order. I am tempted to switch to the ?. and ?? operators, which would be shorter. I won't, because that changes how the code reads beyond formatting, and it may not suit the language version the project targets. The odd spelling "Schould" stays too, since renaming it would break callers and the interface. Nothing else needs to change. Existing tests, if any, should still show that a null handler returns the default or false, and that a set handler's result is passed through.